The test helpers can only report a WAV file's overall peak and its length. That is too coarse for the playback tests we want: checking that a noise is silent before or after a certain moment, that it keeps looping to the end of a recording, or how loud it is within one stretch of time. The tests also need to call private static members of the program and methods that have overloads, and the reflection helper cannot do either today. Tests should be able to check loudness at any time range and call those methods.

Today ReadWav opens the file with WaveFileReader, reads it through the sample provider in 4096-float blocks and keeps one running maximum of the absolute value, mixing all channels together. It returns that peak along with TotalTime in seconds. Once that single number is computed, the samples are gone, so a test cannot ask what happened between two moments. I'll have the helper return the samples instead: the first channel as floats from -1 to 1. I read the whole interleaved buffer, sized from SampleCount times the channel count, keep only the count actually read, and take every Channels-th value. Slicing then happens in a separate Peak helper. It takes a from/until window in seconds, converts it to sample indices at 44100 Hz, and returns the largest absolute value. Peak assumes that rate, so a file at another rate would be sliced at the wrong times. That is acceptable for our own recordings, but worth keeping in mind. The until bound defaults to double.MaxValue, so I cap the take length at int.MaxValue before casting. An empty window gives 0 through DefaultIfEmpty, not an exception.

Call uses GetType().GetMethod. That only finds instance-style lookups on the object's own type, and it throws an ambiguity error when a name is overloaded. I'll accept a Type as the target to reach static methods, invoking with a null target, and choose the method by name and parameter count. If nothing matches, First throws an error that the TargetInvocationException handler does not unwrap, which is fine for a test.

Callers of ReadWav, and the new playback tests that gather outputs per file, have to move to ReadChannel and Peak. Duration becomes the array length divided by the rate.